In Demo Mode, the noise start/stop angle and level boxes in the ribbon's Noise group do not affect playback. The played pressure uses noise settings the user cannot reach, so the controls look broken. Separately, when the user picks an A2L database or a security library from the Home tab and the file fails to load, the failure should appear as an error notification. It should say which file failed and why, in the same way a failing cached file is already reported at startup. Both problems make the tool hard to trust.

DemoModeViewModel creates its own PressureWaveformNoise in its constructor and exposes it read-only. The ribbon's Noise group edits a separate instance, the window resource DemoModePressureWaveformNoise. The two are never linked, so anything typed into those boxes never reaches playback. I could route every box through bindings into the view model. The simpler fix is to hand the view model the resource object the boxes already edit. I give Noise a setter, and right after constructing mDemoModeViewModel in MainWindow I assign it the resource. I look it up with FindResource from one of the group's boxes, DemoModeNoiseStartAngleRibbonTextBox, so lookup walks up the tree the same way the boxes' bindings do. The constructor's default instance stays for anyone who never sets Noise.

The test that zeroed mDemo.Noise levels by mutating the default instance should now assign a fresh PressureWaveformNoise with both levels at 0. That mirrors MainWindow supplying the object. In the same pass I drop the unused RecordFile property and its INotifyPropertyChanged plumbing from DemoModeViewModel, along with its assertion in the test. I also drop the unused stored AppCacheManager fields in the demo, overview and monitor view models.

For the file pickers I add OnLoadDatabaseClick and OnLoadSecurityLibraryClick, which share one helper. The helper shows an OpenFileDialog with the right filter and returns quietly if the user cancels. Otherwise it awaits the ConnectionsViewModel load method and, on a faulted task, adds an Error notification. The notification names the file with Path.GetFileName and gives the base exception's message. The continuation runs on the UI synchronization context because the notification list is bound to the UI. The helper observes the fault itself, so it never rethrows into an async void handler. A test should pin down that playback picks up levels set on whatever object Noise is assigned.